Nanigans tracking requests are going out malformed in several ways. If the first URL is built before the Facebook app id is known, every later request keeps an empty fb_app_id for the whole session. Numeric parameters follow the device locale, so a price can arrive as "1,99" instead of "1.99". A null parameter value throws instead of being sent empty. Saved pending events are also not always written back to storage. Requests should carry the real app id once it is available, format values the same way in every locale, and keep the saved queue current.

GetCommonUrlPrefix builds m_sCommonUrlPrefix on the first call and never rebuilds it. If ZFacebook.AppId is still empty at that point, the cached prefix has a blank fb_app_id for good. I'll return an uncached prefix while the app id is null or empty and cache only once it has a value. That keeps caching for the normal case, and it is simpler than invalidating the cache from outside. A later change to ZFacebook.AppId or m_ApplicationID after caching still won't be picked up, so the comment needs updating to say exactly that.

CreateURL calls oPair.Value.ToString(), which uses the current culture, so floats and doubles format differently per locale. It also throws on null, which is why the dau builder's comment says the caller has to guard m_sCustomerID. Convert.ToString with InvariantCulture fixes both: it formats the same everywhere and gives an empty string for null. ZHTTPRequest escapes parameters the same way, so it gets the same fix to keep the two paths consistent.

In the save path, LocalSaveData.save() only runs when m_PendingEvents.Count > 0. The code before it may write or change keys even when nothing is pending. The rest of that method still needs a look, but it is probably safer to always persist. An extra save of an empty queue costs little.

Tests should cover three things. A decimal value keeps a '.' under a comma-decimal culture. A null value yields "key=" instead of throwing. An empty AppId followed by a real one gives a prefix that contains the real id.